The widget-handling code in MiveVo no longer compiles against the current GalleFen PDF library. The library has changed its annotation and form-widget API. It exposes the event type through the annotation's event arguments, and it uses new names for the checkbox, radio button and combo box widget kinds. The code needs to build and behave as before. Clicking a form widget in view-form mode should still be recognised, and so should its type.

This handler returns early unless the widget annotation is a WidgetViewForm event. It then checks whether the widget's WidgeType is a checkbox, radio button or combo box. It reads the event kind from WidgetAnnot.AnnotType and names the widget kinds C_WIDGET_BUTTON_TYPE_CHECKBOX, C_WIDGET_BUTTON_TYPE_RADIOBUTTON and C_WIDGET_CHOICE_TYPE_COMBOBOX. The GalleFen API now uses other names across the codebase. Annotation types are C_ANNOTATION_TYPE.C_ANNOTATION_WIDGET and similar. Widget kinds are C_WIDGET_TYPE.WIDGET_CHECKBOX, WIDGET_RADIOBUTTON and WIDGET_PUSHBUTTON. So the old member names probably no longer resolve.

I'll read the event type through GetAnnotEventArgs().EventType rather than the AnnotType property. I'll switch the list to WIDGET_CHECKBOX, WIDGET_RADIOBUTTON and WIDGET_COMBOBOX. WIDGET_COMBOBOX is my guess by analogy with the others and still needs checking against the enum. I'm keeping the logic and the set of three kinds the same, because this is a rename and not a behaviour change. The same rename has to reach the viewer's hit-testing, annotation listing and widget creation code, which now use C_ANNOTATION_* and WIDGET_* names. One edge case: GetAnnotEventArgs() may return null for some annotations, and that should be checked. A test should confirm that a checkbox, radio button or combo box in WidgetViewForm mode still passes the filter, and that a text field does not.